The survey model has a misspelled method, CovertDataUrlsToFiles, plus a few vague local names such as folder and jsMethodDynamo, and a bare magic number passed as the JavaScript folder type. These make the code harder to read and search. They should be renamed for clarity without changing behaviour.

The private method that turns signature data URLs into attachment files is spelled CovertDataUrlsToFiles. It is called when a previous page is decoded and contains signatures, and again on the end-of-survey result before AddMissingAttachments. I am renaming it to ConvertDataUrlsToFiles. The test reaches it by reflection through Call(survey, "...") with a string name, so the compiler will not catch a mismatch. The test's two string literals must change too, or the test fails at runtime. Other reflective or string references to the old name probably need a search as well.

While in the file, I am giving locals clearer names. The partial-save copy path becomes partialCopy instead of folder, and the keydown script becomes keyPressCall instead of jsMethodDynamo. I am inlining the single-use aCount temp. The literal 0 given to GetJavascriptFolderAbsolutePath becomes (int)Operations.JSType.JSI, which I still need to confirm equals 0. Behaviour should not change. The existing test should keep proving that each pad V1 to V10 gets its byte written to the V{i}_1 attachment, and that the invalid base64 input "abc" is returned unchanged.